The win and loss tests in BattleOutcomeTests have comments that open with "Job 10". That is an internal work-item label, and it means nothing to someone reading the tests later. The comments should just say which scenario each test covers, win or loss, so they stay clear and do not depend on that tracking context.

In BattleOutcomeTests, two comment blocks describe the end-to-end battle scenarios. The first covers the Level_#18 win: one wave, the creep shot past the gate, 3 stars, the one-time 20-heart bonus and nitrus, and the next level unlocked. The second covers the Level_#1 loss, where two Demirage bosses walk out of the exit. Both blocks open with "Job 10, win:" and "Job 10, loss:". That prefix is a planning label and not part of the behaviour under test. Once that numbering stops meaning anything, it will only confuse readers.

I am only rewording the comments: each opener becomes "Win:" or "Loss:" and everything after it stays as it is. Neither the test code nor the assertions change, so no new test is needed. No other files are being edited, so any similar "Job N" labels elsewhere are left as they are.